The VPN help text on the dashboard hard-codes the WireGuard download address in the middle of its sentence. This is one of several spots where the dashboard keeps its own copy of a value that should be defined once. That makes the link easy to let drift out of date. It should come from one shared definition so every place that points users to WireGuard stays consistent. The VPN server list also spells out a fully qualified type name where the short name works, and that should be tidied too.

Today `VpnInstallHelp` builds its message by joining a literal download address into the sentence. This is the same pattern I'm replacing elsewhere in the dashboard. `UpdateAllCommand` is moving to `AppUpdateChecker.UpdateAllCommand`, and the file-size limit for knowledge imports is moving to `KnowledgeSources.MaxFileBytes`. For the VPN text I'll reference `WireGuardDownloadPage` and keep the rest of the wording ("(Windows installer), install it, then come back here.") as it is. I still need to confirm where `WireGuardDownloadPage` lives and that it resolves from this partial class. It probably sits with the WireGuard/VPN code, and its value should match the address used today so the sentence reads the same.

In `ShowServers`, the dictionary copy is written as `Dictionary<string, Alneto.Core.VpnSpeedResult>`, while the variable right beside it is declared with the short `VpnSpeedResult`. The short name already resolves, so I'll use it there too. Behaviour doesn't change: the copy is still taken under the lock with `StringComparer.OrdinalIgnoreCase`. A test could check that `VpnInstallHelp` contains the shared download-page value and still ends with the same instruction text.